The boomerang game code carries casts that do nothing: the results of DateTime.Now.Subtract(...) are cast to TimeSpan, and the boomerang's Y position is cast to int whenever it is passed to SetPosition. They clutter the spin-timing, positioning and words-per-minute code and make readers wonder whether a conversion really happens there. They should go, and the game's timing, positioning and rate display must behave exactly as before.

Right now the spin-frame check compares the milliseconds since _lastDraw against 50. The rate calculation takes the minutes since _startTime, divides _correct by them and rounds. Both get the elapsed time by casting DateTime.Now.Subtract(...) to TimeSpan. DateTime.Subtract has two overloads. The one taking a DateTime already returns a TimeSpan, and _lastDraw and _startTime are used as DateTimes here. So the cast is an identity conversion, and dropping it leaves overload resolution and results unchanged. I keep the Subtract call rather than switching to the minus operator, to keep the edit as small as possible.

The (int) _boomerangY casts in the frame update and in EndThrow need more care. Dropping them is only a no-op if _boomerangY is already an int. The assignment of -1000 fits that, but I still need to check the field's declaration. If the field were float or double, removing the cast would either not compile or pick a different SetPosition overload and change how the position gets truncated. I only make that edit once I've confirmed the type is int. The (int) in the wpm calculation wraps Math.Round, so it is a real conversion and stays.

Nothing else needs to change. The 50 ms spin throttle, the _boomerangX > _throwEndX round end, and the 200 cap and "<1 per min" handling are all untouched. The check is that the project builds cleanly, that the boomerang still spins and moves as before, that it is still parked off-screen at -1000 between rounds, and that the per-minute rate shows the same values for the same counts and times.